The list control test currently opens a real window, fills the list with rows, sorts them both ways, and checks column widths, cell placement and font scaling all in one test. This ties a unit test to a visible form, a live layout pass and exact pixel arithmetic, so it is fragile and hard to run where no desktop is available. It also makes any failure hard to pin down. I want the test focused on one behaviour that matters to users: scaling the list's font also scales the fonts of controls hosted in its cells. It should run without showing any window.

Right now `ListOnAFormSortsItsRowsByAColumnAndLaysOutItsColumns` builds a `Form`, adds a `GlacialListUserControl` sized 300 by 200, and calls `form.Show()`. It then adds three columns using fixed, relative and digit-based widths, and three rows whose second cell holds a name and whose third cell holds a `LabelTemplate`. It sorts ascending and descending through a private `ByColumnText` comparer. After that it asserts that the column widths add up to `ClientSize.Width - 2`, that the cell control is parented to the list, and that the third row's control sits below the second. Only at the end does it check `ScaleFont(2f)` and `ScaleFactorFont`. Every step before the font check depends on a shown window and a finished layout. That makes the test brittle, and when it fails the name tells me little about which behaviour broke.

I don't want to split this into several smaller tests that each still show a form. That would keep the dependency on a real window. Instead, I'll keep the one behaviour that doesn't need layout, which is font scaling reaching the hosted cell controls, and drop the sorting and geometry checks from this test. The list comes straight from `new GlacialListUserControl().GlacialList`, with no form. It gets one item containing a single subitem that hosts a `LabelTemplate`. I read the cell control back through `item.SubItems[0].Control`, not by row and column index. The test name should say what it now pins down.

Without a form, I'm counting on `ScaleFont` reaching the subitem's control through the item rather than only through controls the list has laid out and parented. The new test depends on that, so I still need to check how `ScaleFont` finds cell controls. If it only walks the list's child controls, and those get attached during layout, this standalone setup could miss the label. The size comparison uses a tolerance of one decimal place, because font sizes after scaling may not match exactly.

Removing the sort assertions leaves `ByColumnText` and the `System.Collections` import unused, so both go. The test should pin two things: the cell control's font size doubles after `ScaleFont(2f)`, and `ScaleFactorFont` reports 2. Sorting and column-width distribution lose their coverage here. If they need protecting, that should be a separate test.